On a fresh install, the settings file is written with a fixed default language ("es"), even when startup picked a different language from the system culture, such as "en" on an en-US machine. The first saved settings should record the language the app actually started in.

Once the default config takes its language from the startup choice, any test that builds a fresh profile and expects "es" depends on the UI culture of the machine running it. This restore test does that. It creates a target profile, captures the bytes of app_settings.json and dj-imports.json, runs a restore that must leave them alone, and then checks that the target's Language is still "es". On an en-US machine the target would start with "en", so the test would fail for reasons that have nothing to do with restore.

Rather than pin the culture in this test, I set the target's Language to "pt" and save it before taking the byte snapshot. Neither the "es" fallback nor an en-US default is "pt", so the assertion now checks that restore kept the local value instead of relying on whatever default the culture gives. Because the save happens before the snapshot, the byte comparison still covers the file as it stood. The culture-dependent defaults themselves get their own coverage in the startup tests, which set CurrentUICulture and restore it afterwards.